When a network printer is connected by IP address from the home view, the tube label window does not treat it as its printer. Only plugged printers are offered and selected. A printer connected over the network should become the tube labels' printer and be listed in that window, even if no tube label was open when the connection was made.

Today a network printer connected with ManualConnectTCPCommand is added to NetTubeMarkingPrinters. Nothing in the app view model reacts to that, so SelectedTubeMarkingPrinter does not follow it and its series is not registered the way a plugged printer's is. The tube window's printer list is built from Printers only. I plan to subscribe to NetTubeMarkingPrinters.CollectionChanged in the constructor. For each new item it will call AddPrinterSeries and set SelectedTubeMarkingPrinter, whatever series is current. On the tube label view model, TubePrinters will concatenate Printers with the net list so the window can offer either kind. Hooking the collection avoids patching every connect path. Removals are not handled. NewItems is null-checked.

The existing test opens the tube label before connecting, and that hides the ordering problem. I am moving label.Open() to after the 127.0.0.1 connection reports Connected. Then the test pins down that a printer connected before any label exists is still SelectedTubeMarkingPrinter and that it is the same instance as home.SelectedPrinter.